When employees are synced from the terminal, existing employees that get updated are not marked active. On some runtimes, names and passwords may also be cut to empty strings instead of being trimmed at the first \0 padding character. Updated employees should come out active, with their first name, last name and password intact up to the first \0.

The sync loop splits the terminal name, then trims each part and the password at the first \0. It does this with IndexOf("\0"), the string overload, which is culture-sensitive. Under culture-aware comparison a null character is probably treated as ignorable. If so, the search can match at position 0 even when the text holds no \0, and the existing logic then leaves the value empty. The char overload, IndexOf('\0'), is an ordinal search that finds only a real \0. I prefer it to adding StringComparison.Ordinal to each call because it is shorter and reads clearly. The edge cases stay the same: a negative index keeps the whole string, and a leading \0 still gives an empty value, as the comment intends. All four searches change: first name, last name, and the password in both branches.

In the branch that updates an existing employee, the code fills emp and adds emp to list_updateEmp, but it sets emp_active = 1 on newEmp. So the updated record never gets the flag, and another object is changed by mistake. It should set emp.emp_active. Tests should check that a padded name such as "John\0\0" trims to "John", that a name with no \0 stays whole, that a leading \0 gives an empty value, and that every entry in list_updateEmp has emp_active set to 1.